The configuration file manager handles description databases (.mcd) but cannot work with solar code files (.mrs). Opening an .mrs file does not switch the application into a matching mode or view, so these files cannot be browsed or edited. Users need .mrs files to open in their own mode with the proper window content.

Right now the mode detection looks at the file extension and maps ".mcd" to ApplicationMode.DescriptionMana. Any other extension leaves targetMode where it was. The mode switch then sets win.ContentHolder.Content and win.DataContext per mode, and unknown modes fall to the default branch. The tree loader is similar: it matches only ".mcd" case-sensitively and returns null otherwise. So .mrs has no path anywhere. I'll add a ".mrs" branch that maps to SolarMana. In the switch, SolarMana gets a SolarWndContainer view bound to the CSolarMainVM singleton, the same pattern description mode uses. A generic container would mean reworking the existing one, so I'm not doing that. I also need the Solar view and viewmodel namespaces imported.

Elsewhere, the main viewmodel needs a CreateSolarDb command, and the loader needs to dispatch .mrs to CSolarCodeTree.FromFile. The match stays case-sensitive, so ".MRS" is not recognised, matching how ".MCD" is treated. Tests should check that ".mrs" selects SolarMana and installs the solar container and viewmodel, that ".mcd" still selects description mode, and that ".MRS" loads nothing.